The EntityProvenanceType values carry location-specific names such as Site, Facility, BirthSite, BirthFacility and BirthLocationType. They are really generic identifier kinds. Resolving a site or facility for a birth record should use the same provenance kind as any other lookup, so callers stop needing one value per context.

In this file, two resolver methods switch on provenanceType. Site returns Source.SiteId and Facility returns Source.FacilityId. Anything else leaves id unset. The patient merge code asks for BirthSite, BirthFacility and BirthLocationType, and these clearly fall outside both switches here, so those lookups probably never resolve from this source. The cause is that the enum names describe where a value is used rather than what it is. I'm renaming the kinds after the id they carry: SiteId, FacilityId and, for the merge code, LocationTypeId. Then the birth site and facility lookups map to the same cases.

I'm not adding BirthSite cases to these switches. That would keep one enum member per consumer and repeat each mapping. The enum declaration itself still needs a look, since LocationTypeId must exist there. Any other resolver strategies and call sites probably need the same rename. A test should check that a strategy with Source set returns SiteId and FacilityId for the matching kinds, and that a null Source still leaves id unresolved.